The GSE emissions part of the alternative fuel GUI does not build. It refers to namespaces and enum members that the ground emissions and local study data libraries probably do not provide under those names: the operation types, the gram unit, and several pollutants (NOx, SOx, fuel). The alternative-fuel CO factor for GSE also uses a name the lifecycle factor class does not define. Until these resolve, the project will not compile and no GSE emissions can be shown. The GSE emissions should compute against the libraries as they are, with the same arithmetic as before.

The GSE block in this file loops over GSE assignments. For each one it asks `emissionsProcessor.GetGseAssignmentEmis_AltFuels` for the emissions of one arrival and one departure, scales them by `arrCount` and `depCount`, and adds them into `gseData`. A later loop maps each `Pollutants` value to a `GroundEmissions.EmisData.Pollutant` and reads grams out of `gseData` into `gseEmissions`. Further down, the alternative GSE CO is the diesel CO times a blend of the SPK and ultra-low sulfur factors, weighted by `percent_SPK`.

The code is correct in intent but does not compile. The usings pull in `AvionOperationsPkg` and a bare `LocalStudyData`, which probably do not exist as namespaces here. The call sites write `GroundEmissions.EmisData...` while only `using GARMETIX.QUAMEMEX.AEDT.GroundEmissions;` is in scope, so `GroundEmissions` itself probably has nothing to bind to. The enum members `OPTYPE.ARRIVAL`, `OPTYPE.DEPARTURE`, `UnitType.GRAMS`, `Pollutant.NOX`, `Pollutant.SOX` and `Pollutant.Fuel` look like guesses at the library's spelling. I need to check them against the library. I expect `APPROACH`, `DEPART`, `grams`, `NOx`, `SOx` and `FuelBurn`. Finally, `MITLifecycleGHGss` defines `DefaultULSCOGH` next to `DefaultSPKCOGH`, not `DefaultULSCO`.

For the namespace problem, I will drop the two dead usings and add an alias, `GroundEmissions = GARMETIX.QUAMEMEX.AEDT.GroundEmissions`. That way every existing `GroundEmissions.EmisData...` reference resolves without editing each one. The other option, writing every site out in full the way the `OPTYPE` calls already are, would work too. It would lengthen the lines for no gain, and the alias keeps the code close to how it reads now. I will keep the plain namespace using as well, since other unqualified names may depend on it.

The enum fixes are renames only, but two of them carry meaning I want to be sure of. `APPROACH` must mean the same arrival operation that `arrCount` counts, and `DEPART` the departure operation that `depCount` counts. Otherwise the per-operation emissions get scaled by the wrong count. Mapping `Pollutants.Fuel` to `FuelBurn` assumes that pollutant is the fuel mass the GSE equipment burns. Reading it in grams matches how the other pollutants are read, so the fuel row stays in the same unit. I leave the THC-as-NaN handling alone.

Using `DefaultULSCOGH` for the CO factor follows from how the constants are named. The SPK term already uses `DefaultSPKCOGH`, and the NOx line pairs `DefaultSPKNOX` with `DefaultULSNOX`, so the CO line should pair the two `COGH` factors. With the values in the class, a blend at `percent_SPK` of 0 gives the diesel CO times 1.0, and at 1 gives it times 0.8. Other files in this set change too, so once the build passes I will look over any remaining broken references rather than assume this file is the last.

A test should first show that the project builds. Beyond that, it should pin down the pollutant mapping: NOx, SOx and Fuel reach the matching `EmisData` pollutants and come back in grams. It should also check that arrival and departure emissions are scaled by their own counts, for example that 3 g of CO per arrival times 40 arrivals gives 120 g. Last, it should confirm that the alternative GSE CO equals the diesel CO at 0% SPK and 0.8 times it at 100% SPK.